The overlay settings code in the FFXIV_ACT_Plugin namespace uses short, cryptic local names. In the color-config parsing loops, start and end HP are held in variables called i and e. The per-overlay property objects are called ftarget, htarget and tftarget, and the ACT "show overlay" checkbox handler goes through throwaway locals. This makes the code harder to read and review than it should be. I'd like clearer, descriptive names and a simpler handler, with no change at all in behaviour, parsing results or saved settings.

Four near-identical blocks parse color configuration. Each splits a row into cols and, when there are exactly three columns, converts the third with colorConverter. It then int.TryParses the first two into locals named i and e and adds an OverlayColorConfig with StartHP, EndHP and Color. The comment in the first block says a start or end that is not a number becomes 0. That holds because TryParse sets its out value to 0 on failure. In the settings-building method, the focus, hover and target-of-target OverlayProperties sit in ftarget, htarget and tftarget, while the plain target one is already called target. The naming is uneven, and i in particular reads like a loop index, not a starting HP.

This is a readability fix, not a behaviour fix. In each parsing block I rename i to start and e to end. The names then match the StartHP and EndHP properties they feed, so the object initializer reads naturally. I keep the separate declarations and the existing TryParse-with-out pattern rather than moving to inline out variables. That keeps the change purely about naming. It also avoids depending on a newer language version, which I'd have to check the project supports. I leave the comment about non-numeric values in place, because the 0-on-failure behaviour is unchanged. One point to check: end is not a reserved word in C#, so it is a legal identifier.

I considered folding the four copies into one helper that takes the source string and the OverlayType. The code clearly invites it. But that changes structure and control flow, including the ContainsKey-then-replace handling after each loop that the first block's comment describes. I'd rather do that separately, so this change stays trivially reviewable as a rename. For the same reason I leave the ContainsKey logic and the order of operations alone.

For the OverlayProperties locals I use focusTarget, hoverTarget and targetOfTarget. These mirror OverlayType.FocusTarget, OverlayType.HoverTarget and OverlayType.TargetOfTarget, and they match the existing target local. Each rename only needs to touch the declaration and the settings.configs.Add call that follows it. These are locals inside one method, so nothing outside the method can refer to them. I need to make sure the new names don't shadow anything else in that scope. focusTarget and the others are not already used there, as far as the method body goes.

OnACTShowOverlayCheckChanged currently casts sender to a CheckBox variable, reads Checked into a bool and assigns it to chkEnableOverlay.Checked. I collapse this into one assignment from (sender as CheckBox).Checked. The behaviour is the same, including the edge case. Before, a sender that wasn't a CheckBox produced a null chkbox and a NullReferenceException on .Checked. The single-line form throws the same way. I'm not adding a null guard here, because that would be a behaviour change outside the scope of a rename.

Since nothing observable changes, the existing behaviour is what a test should pin down. Parsing a row like "0,50,Red" must yield StartHP 0, EndHP 50 and the matching color. A non-numeric start or end must still become 0, and rows without three columns must be skipped. The settings object must contain entries for FocusTarget, HoverTarget and TargetOfTarget carrying their respective control values. Toggling the ACT checkbox must mirror its state onto chkEnableOverlay. A compile, plus those round-trip checks on each overlay type, should be enough to confirm nothing moved.